Choosing a PNG or another non-JPEG picture as a person's ID picture under Mono is not reliably saved as a JPEG in the family's links folder, and the main window does not show it. It should save and display exactly as it does on Windows, with no error message.

When the picture in fAddSource is not already .jpg, .gif or .jpeg, the code re-encodes PictureBox1.Image and saves it to sFile & ".jpg". sFile is built with backslashes, as paths are throughout the project. Under Mono a backslash is not a directory separator, so the saved JPEG probably does not land in links as "George Smith id1.jpg". The .jpg branch copies the file with My.Computer.FileSystem.CopyFile, which the existing JPEG test already covers. My fix is to swap "\" for IO.Path.DirectorySeparatorChar at the save call itself. Rewriting how sFile is built would spread backslash handling through much more code.

The existing JPEG test wraps the click in a MsgBoxAnswerer because the main window could not load a picture from a backslash path under Mono. That wrapper can go once the main window loads pictures correctly. I still need to check that the loading side copes with these paths, so the test now shows any unexpected message. A new test should write a small PNG, save it as the ID picture, and assert two things: that "George Smith id1.jpg" exists in links, and that Main.PictureBox1.Image is not Nothing.